After a successful VIP sign-on, the browser is posted to whatever the relay state says, even another host, or nowhere useful when none is sent. It should only go to pages of this site or the configured first page, and otherwise to the application's root.

Right now the sign-on response handler saves the user and hands relayState straight to PostBindingBuilder.Send. Nothing checks where it points. A missing relay state yields an empty form action, and an absolute address on a foreign host is followed as given. I keep Send as it is and decide the target just before calling it. If relayState is neither local nor equal to IPConfiguration's "firstPage" value, I replace it with Request.ApplicationPath. I exempt firstPage because it is configured by us and may well be absolute.

For the local check I parse with Uri.TryCreate using RelativeOrAbsolute. Empty or unparseable input counts as not local. Relative paths pass unless they start with "//", "/\" or "\", because browsers read those as a host. Absolute URLs pass only for http or https on the same host as the request, compared case-insensitively. A test should pin down that a signed response with no relay state posts to "/app".